When several enemies each drop a weapon before a chest is offered, nothing guarantees that every weapon is offered in its own chest, in the order it dropped. Without that, a weapon could be merged away, skipped or shown out of order. I want this behaviour pinned down by a test so a later change cannot quietly break it.

The drops chest is built by FieldInventory.CollectDrops from the list of dropped leases, and the result carries a "loot" object with a "weapon" entry. My understanding is that one call takes exactly one weapon and leaves the rest in the dropped list for the chests that follow. So calling it repeatedly should walk the list front to back and empty it. I still need to check that CollectDrops really removes what it takes, because if it doesn't, a loop keyed on the list count never ends. No production code needs to change. This is coverage for behaviour the rest of the field menu probably already depends on.

The test is a Fact in FieldMenuTests. It builds three leases, Dagger, Spatha and Gladius, each with a weapon, an empty armour array and an empty items array. It keeps calling CollectDrops while the list is not empty, records each offered weapon name, and asserts the names come out in exactly that order. That checks three things together: there is one weapon per chest, none are lost or duplicated, and the order is kept. Building the leases needs List<T>, so the file also needs a using for System.Collections.Generic.